The menu scene builder collects its popup objects into a local array that nothing ever reads. The array is dead code, and it suggests the popups are handled as a group when they are not. Anyone reading or extending the builder has to check whether the collection matters. Each popup should simply be created and stored on the controller, with no leftover collection.

In the menu scene setup, each popup (RatePopup, NoInternetPopup, DownloadingPopup, WatchVideoPopup, PleaseUpdateGamePopup) is created with Obj under menuManager.gameObject, starts inactive, and is assigned to a controler field inside the initializer of a local GameObject[] named popups. Nothing after that uses popups. The only real effect is the field assignments. I'll turn each element into its own assignment statement, with the same names, parent and inactive flag, so the resulting hierarchy and controller references stay exactly as they are. The order of creation also stays the same. That matters because sibling order under menuManager probably affects how the popups stack.

I prefer dropping the array to putting it to use, for example by looping over it to deactivate or register popups. Obj already receives false for each one, so a loop would add nothing. The level scene builder has a similar unused popups array, so I'll flatten it the same way. The SceneBuilder.Add<T> helper also looks unused and can probably go, after a search for callers. A test only needs to confirm that building the scene still fills every popup field with an inactive object under menuManager.